The main-rod layout code calls its helpers by names that no longer match the rest of the project. Names like AddRod, GetLeftLap, GetRightLap, GetRodEnd and GetDiameter do not follow the rod data wording used elsewhere, such as left and right Lbd, end x position, steel grade and collection count. This makes the splitting and staggering logic harder to follow and easy to confuse with other code. I want these call sites to use names in line with the current rod data model, with no change to how rods are laid out, split or counted.

This routine lays out the main bottom and top rods over a set of areas. For the bottom and for the top pass it takes the largest rod count across the areas through a cached Func<AreaNums, int> selector. It emits a run as one rod, or splits it into pieces when the length plus both laps is over 12 m. A second pass then staggers bars between 12 m and 11 m patterns, using a flip flag. The logic works, but the helpers it calls have names like AddRod, GetLeftLap, GetRightLap, GetRodEnd, GetDiameter, GetSteelGrade, GetItemCount, ToInt and SelectNumRods1/2. These read as generic leftovers, not as terms from the rod data model. Other code that is changing alongside this now speaks of LoadStyle, LeaderAlignment and similar. Making the names consistent is the whole point here.

My plan is a pure rename at every call site. AddRod becomes AddMainRodToCollection, because it appends a MainRodData to the rods collection. GetLeftLap and GetRightLap become GetRodLeftLbd and GetRodRightLbd, matching the Left_Lbd and Right_Lbd fields that some calls still read directly. GetRodEnd becomes GetRodEndXPosition, since it returns a position along the beam and not a length. GetDiameter and GetSteelGrade gain the Rod prefix. GetItemCount becomes GetRodCollectionCount, and ToInt becomes ToInt32. The two selectors become GetRodCount1 and GetRodCount2.

One naming trap needs care. The per-rod helper that was GetRodCount is being renamed to GetRodNumber, and the GetRodCount stem moves to the selectors. I have to update the single rodCount assignment inside the staggering loop. I also have to make sure no stale GetRodCount call resolves to the wrong method by accident. The selectors take an AreaNums while the per-rod helper takes a MainRodData, so a mismatch should fail to compile and not bind silently. I still want to check the definitions once they are renamed.

I am not touching the arithmetic. The 12d split threshold stays, as do the 12d versus 11d flip lengths and the 30-diameter reduction in the piece estimate. The 0.05 tolerance for the extra closing piece stays, and so does the order in which startLap and endLap are overwritten. The direct reads of rod.Left_Lbd, rod.Right_Lbd, rod.Type and rod.SteelGrade in a few calls stay as they are. Rewriting them to go through the helpers would be a separate behaviour review. The lazily cached static delegate fields keep their unclear names, since only their initialisers change.

Beyond this file, the helper definitions themselves must carry the new names. Any other caller of the old names needs updating too, and I still need to find where they live. A project-wide build is the real check that nothing still refers to AddRod, GetLeftLap or the rest.

For tests, I want the layout output to match before and after on a few fixtures. One is a run short enough to be emitted as a single rod. Another is long enough, with laps, to go over 12 m and be split by AddSplitRod. A case should reproduce the commented estimate, where a length of 20, laps of 0.5 and diameter 0.02 give two pieces and so take the two-piece branch. A longer rod should go through the intermediate loop. The last fixture is one where the final piece ends more than 5 cm short, so the closing piece is added. Comparing each resulting MainRodData's type, start, end, laps, grade and diameter would pin down that the rename changes nothing.